The summary-save method in this service carries dead weight. It keeps a return-value variable from the visit-info update that is stored but never read. It also builds a second operation-rules object on the same session just to re-insert operation records after they are deleted. Clean this up so the save path is easier to read. Saving must behave exactly as before.

In the medical-record front-page save, when the Height flag is set, the code assigns the result of modelPatMasterRule.UpdatePatVisitInfo to nRetValue. Nothing in this section reads that variable afterward, so it probably exists only to silence nothing. I'll drop the declaration and call the method as a statement. I should check the rest of the method first: if nRetValue is read later, or assigned in other flag branches, removing the declaration would break compilation. A quick search in the method settles that.

In the operation branch, iHDOperationRule deletes the patient's operations. Then a fresh OperationRules named iHDOperationRule2 is built on the same session, only to insert each record in clsListPatOperInfo. Both objects wrap the same session, so the inserts should run in the same transaction either way. Reusing iHDOperationRule is simpler. I still need to confirm that OperationRules keeps no per-instance state after a delete that would change how a later insert behaves. An existing test that saves operations with the relevant flag should still show delete-then-insert, and a rollback when a section throws.